Several routines in the extensions layer break on real data. Walking a person's nodes assumes every child is a control record, so a person holding any other node type throws an invalid cast. Collecting a person's meal plans misses those stored under the intake evaluation and the planning sections. Group objectives can carry stale intermediate values from earlier groups. A meal-time container with no diet child throws a null reference. Each of these should work without crashing and return complete, correct results.

Today both loops over persona.Nodos declare ControlPersona as the loop variable. In C# that is an explicit cast, so any node of another type throws. Filtering with OfType<ControlPersona>() skips those nodes instead of failing. The plan-gathering helper then iterates iaChild.Nodos directly. The nearby code already reaches plans through control.EvaluacionIngesta.Nodos, which suggests the plans sit under EvaluacionIngesta and Planeacion rather than directly under the control. I'll gather from both, evaluation first and then planning, so the list order is predictable. Whether a plan can appear under both sections, and so be duplicated, still needs a check.

In the group loop, cadParser and cadParserMax are cleared for each group but cadParserInter is not. Because GuardarObjetivos appends to it, intermediate values build up across groups, so it needs the same Clear. In the meal-time branch, FirstOrDefault() as CIAContenedorDieta can be null when the container is empty or its first child is another type. A null guard keeps the original container in that case. Tests should cover four cases: a person with a non-control child node, plans placed under each of the two sections, two groups where only the first has intermediate objectives, and an empty meal-time container.